In DiskWatch, the two methods that open guidance from the disk warning use a local named `meta` for what is really a disk reading. A reader may take it for metadata. Rename these locals so they say what they hold, the reading behind the guide or the share reading behind the admin notice. Behavior must not change.

OpenGuide picks a reading to hand to BrilevioRescueWindow.ShowFor. For the Share target it first tries the first Share entry in Last. Then it falls back to the first C entry, and finally to a fresh ReadC(). OpenGuideForNotice looks for a Share entry in Last whose Level is not DiskLevel.Ok. If that entry exists and IsShareFull says it is not full, it opens storage settings for a local Place or the share folder otherwise. In every other case it falls through to OpenGuide. Both methods call the value `meta`, which hides that it is a disk reading with Target, Level and Place. In OpenGuideForNotice the fact that it is specifically the share's reading matters for the branch logic.

I'll rename to `reading` in OpenGuide, since it can be a Share or a C reading, and to `shareReading` in OpenGuideForNotice, where it is only ever a Share entry. Renaming only the locals keeps the method signatures and the ShowFor call unchanged, so callers don't need touching. The null-coalescing fallback order and the IsShareFull/IsLocalPlace branches must stay exactly as they are. Existing tests of the guide routing should still pass, and no new test is needed for a rename. Other uses of `meta` elsewhere in the project probably deserve a look in the same spirit.